Deleting or inserting objects through the PostgreSQL data-object layer fails because the generated SQL still uses SQL Server syntax: square-bracket identifier quoting and the @@IDENTITY trick for reading back the new key. The generated DELETE and INSERT statements should run on PostgreSQL. After an insert, the object should still learn its generated ID and first TS timestamp in the same round trip.

The delete path formats "DELETE FROM [table] WHERE ID = @ID", and the insert path builds "INSERT INTO [table]([col],...) VALUES(...)". It then appends "SELECT @ID = @@IDENTITY; SELECT @TS = TS FROM [table] WHERE ID = @ID" so that @ID and @TS are filled from the new row. PostgreSQL treats square brackets as array syntax, not identifier quotes, so these statements fail to parse. It has no @@IDENTITY and cannot assign to parameters with SELECT either. I drop the brackets around the table and column names in both places. I also end the insert with ") RETURNING ID, TS;", which gives back the generated key and timestamp in a single statement and keeps the one-round-trip intent of the existing comment.

I'm not switching to double-quoted identifiers. The names coming from GetDbTableName and GetDbColumnName then fold to lowercase, which probably matches how the tables were created. Mixed-case or reserved-word names would need quoting, and I still need to check that. The code that runs the insert also needs a look. It probably reads @ID and @TS back as output parameters, and it has to read the returned row instead. A test should insert an object and assert that ID and TS get populated, then delete it and confirm the row is gone.